When a player takes over a running priority with "priority transfer", the server log already shows their roleplay name from the PD player list. The in-progress notification still shows their raw FiveM name. Owner notifications should use the same roleplay name, so players see consistent character names.

In the transfer handler, pname is already resolved from _playerNames, falling back to player.Name, and the Debug.WriteLine uses it. The very next assignment sets _priorityOwnerName from player.Name, though. Everything that later reads the owner name, such as the "Priority in progress (X)" notify, therefore shows the FiveM name instead of the character name. The fix is to store pname. That keeps the existing fallback when a handle isn't in the list, and it avoids looking the name up a second time. Other places that set _priorityOwnerName, like the start path, probably deserve a look for the same mismatch.

The existing test transfers as player 1 and expects "Alice" in both the log line and the notify. Because no player list has been pushed, both lines fall back to player.Name, so the bug never shows. I'll send a PD:Server:UpdatedPlayerList event mapping handle 1 to "Jane Doe" just before the transfer. Then I'll expect "Jane Doe" in both the server log and the notify, which pins the log and the stored owner to the same name.